The installer's custom actions break when the install folder path contains spaces or other characters that cmd.exe treats specially, which is common under Program Files. During install, the SQLite ODBC connection test script gets a mangled install-directory argument when the folder path ends in a backslash. During uninstall and rollback, the UnInstall.bat call can fail, leaving the ODBC driver registered. The goal is for both to work with any install path. Handles for the setup and driver-installer processes should also be released once they finish, rather than left open for the life of the installer.

The install step starts a setup script and waits for it. If the skip-flag check passes and sqli_check is "1", it runs sqliteodbc_w64.exe. It then starts PowerShell on TestSqliteOdbcConnection.ps1, passing -DatabasePath and -InstDir, each wrapped in double quotes. The uninstall and rollback paths build a cmd.exe argument of the form /C "<dir>UnInstall.bat" and run it elevated.

The InstDir problem comes from how Windows command-line parsing treats backslashes. A backslash immediately before a double quote escapes that quote. dir is used as a prefix for file names elsewhere (dir + "sqliteodbc_w64.exe", dir + "UnInstall.bat"), so it probably always ends in a backslash. That means "-InstDir "C:\...\"" makes the closing quote literal, and the argument runs into whatever follows. Doubling the trailing backslash fixes this: the two backslashes collapse into one literal backslash and the quote closes properly. I only double it when dir.EndsWith("\\"), so a path without a trailing backslash is passed through unchanged. DatabasePath comes from Path.Combine and ends in a file name, so it does not need the same handling.

For the uninstall, cmd /C has its own quote rules. When the text after /C starts with a quote and certain conditions are not met, for example when there are special characters or more than one quoted part, cmd strips the first and last quote and breaks the path apart. The usual fix is to wrap the whole command in an extra pair of quotes, giving /C ""<dir>UnInstall.bat"". cmd then strips the outer pair and leaves the quoted path intact. The uninstall and rollback methods build the same string, so both need the change.

Process objects hold OS handles, so I dispose the setup-script process and the driver-installer process right after WaitForExit. The variable p is reused for the next Process.Start, which would otherwise drop the old object without releasing it. The PowerShell test process is also assigned to p. I still need to check whether it gets disposed further down.

For testing, I want to install to a path with spaces and a trailing backslash and confirm the script receives the exact folder path. Then I want to uninstall from that path and confirm UnInstall.bat runs.